The built-in CSV tables read decimal values such as "0.0189" using the device's culture. On a phone set to a locale with a comma decimal separator, these values parse wrongly or fail. Every float read from these tables should come out the same on every locale.

StuffExchange.getFloat takes the cell text from get(num, typeName) and passes it to float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. The data is written with a point, like "0.0189". Under a culture whose decimal separator is a comma and whose group separator is a point, the result is probably a wrong number or an exception, not 0.0189. The fix is to pass CultureInfo.InvariantCulture, because the separator is fixed by the data and not by the device. Changing the thread culture at startup would do the same job but would also change how numbers are displayed in the UI. I also update the existing comment, which currently describes the problem.

The same bare float.Parse appears in the other csvDataParent tables, in LotteryConfig's sums and in ModelUnit's stat reads. Each needs the same provider, or one locale-dependent path remains. A test should set a comma-decimal culture, load a battle, and assert that values such as moveSpeed and attackInterval still read 3.2 and 1.5. The test must restore the culture afterwards.